The post-install step that detects which trackpad is attached keeps the detected model code in a local variable called `z`, and a sibling installer calls the same value `v`. Neither name says what the value is. The code is later handed to the native helper, used to decide whether a marker file is written, and used to decide whether to abort as unsupported hardware, so readers keep having to trace it back to the product-id checks. The value should read as the trackpad model everywhere it appears, and the comments should match. Installer behaviour should not change.

Right now the method starts `int z = 0`, sorts `Hid.Win32.Win32Hid.DevicePaths`, and walks every path. Each path is lowercased and checked against a long run of `Vid_05ac&Pid_xxxx` fragments. Every hit overwrites `z` with a fixed code, from 1 for Pid_0223 up to 0x2b for Pid_0279. Nothing breaks out of the loop, so the last matching path in sorted order decides the result. After the loop, `z == 0x2a` (the Pid_0278 code) creates an empty `stub_00` file under the install folder. `z == 0` shows the unsupported-hardware message and exits. Otherwise `z` goes to `Driverman3.set_z` or `set_z32`, depending on which branch is taken.

The problem is readability, not behaviour. A one-letter name carried through roughly two hundred lines, two decisions and an interop call forces the reader to remember what it means. The surrounding comments already explain the value in terms of `z`, such as "overwrites z" and "z ends as whichever path sorts later", so they inherit the same opacity. The sibling installer files do the same job with `v` in one and `z` in another, which makes comparing them harder than it needs to be.

I'm renaming the local to `model` in this file and in the siblings that hold the same value, and rewording the comments to match. I'm keeping `Driverman3.set_z` and `set_z32` as they are. Those names are probably bound to exported entry points of the native helper, so renaming them would mean changing the native side too, which is a separate concern. I'm also not restructuring the chain of `if` checks into a lookup table, even though the repetition invites it. The comments stress that the numeric codes are positional and that reordering changes what the native side receives. A pure rename keeps every code, every comparison and the match order exactly as they are.

The edge cases are all about not changing anything by accident. Every assignment has to keep its literal as written, including the mixed decimal and hex forms such as 20, 30 and 40 next to 0x15, 0x1f and 0x29. The `0x2a` marker check and the `== 0` exit must still compare the same variable, and the value passed to both native setters must be the renamed local. The comment about two attached trackpads, Pid_0223 and Pid_0262, should still say that the result is whichever path sorts later, not the larger code. Only the variable's name in that sentence changes.

Beyond this file, the same rename goes into the other installer variants: `Int32 v` becomes `model` in one, and `int z` becomes `model` in the other, along with their comments. I still need to check the remaining files for other uses of these locals, and for any comment elsewhere that refers to `z` or `v` as the model value, so the vocabulary ends up uniform.

A test should pin down that behaviour is unchanged. For a given sorted set of device paths, the resulting code should be the same as before. Examples: a path containing Pid_0223 yields 1, Pid_0278 yields 0x2a and triggers the marker file, a set with no listed product id yields 0, and two matching paths yield the code of the one that sorts later. Since the logic sits inline in the installer method, this is probably easiest as a check against a captured list of paths, or by comparing the value handed to `set_z` before and after the rename.